Several code generators assign a formatted string or path to a local variable and then return it on the very next line. This adds noise to the generator code. Return the values directly instead, and keep the generated C# source and output file paths exactly as they are now.

In this node's source generation, the code builds the nullable comparison with string.Format into a local named source and then returns it. The template is "( {0} == null || ( {0} != null && {1}{2} {3} {4} ) )", filled from secondParameter, itemText, firstParameter, NullableCompareOperation and SecondParameterString.GenerateSource(sourceCodeContext). The local does nothing. It only makes the method longer. The writer classes do the same with codeFilePath and processOutputPath. Returning the expression directly is the smallest cleanup. I am not going to reformat or restructure the template, because any character change would alter the emitted C#.

The arguments must stay in the same order and be evaluated the same number of times. GenerateSource is called exactly once either way, so there is no change in side effects. The existing comment about a null second value matching every item still applies. The path builders keep their hard-coded backslashes. A test should compare the generated comparison string and the output paths before and after, and expect them to be byte-for-byte identical.